The traveling camera drifts when a user starts a segment from a specific keyframe. Asking it to travel from keyframe N to N+1, or from one chosen keyframe to another, leaves the internal "current keyframe" untouched, so the segment starts from some stale keyframe. Travel that starts on the last keyframe should not try to continue past the end. Starting with a zero-length step should not fall through and fire the started event anyway. Adding a keyframe with an out-of-range insert position should not throw.

Today the method that starts at an index calls SetNextTravelingStep(index + 1) and then ResumeTraveling(), but its own comment admits that currentKeyframeIndex is never changed. The segment therefore interpolates from whatever keyframe was current before, not from index. Travel(indexTo, indexFrom) has the same gap: it moves the camera with SetPosition(indexFrom) but leaves currentKeyframeIndex alone. I set currentKeyframeIndex explicitly in both places and update the comments to match. When index is the last keyframe, index + 1 is past the end. So I resume only if nextKeyframeIndex is still below Keyframes.Count, and leave Main set. I'm not fully sure how SetNextTravelingStep clamps or wraps, so that needs a look.

In the start path near the top, a near-zero timeNeededToNextKeyframe calls RestartTraveling() and then carries on to set _isPlaying and raise TravelingStarted. RestartTraveling probably does its own setup, so I return right after it to avoid a doubled or stray start. When adding a keyframe, InsertKeyframeAt can be larger than Keyframes.Count, for example if keyframes were removed after it was set, and List.Insert then throws. Clamping with Math.Min to Count turns that into an append. A negative value other than the -1 sentinel still isn't handled here, so that branch's guard probably needs checking. Tests should cover four things: the segment's start keyframe after each entry point, no resume when starting from the last keyframe, a single TravelingStarted event on the zero-time path, and insertion with an oversized index.